In the secret shop panel, several local variables have meaningless names. The slot loop uses `go` for a Transform. The countdown formatting uses `aa` and `str`. The purchase-confirmation message uses `a` for the currency label and `b` for the coloured total cost. Readers have to trace each value back to its assignment to know what it holds, and that makes the countdown and confirmation logic harder to review or change. I want these locals to have descriptive names. The panel's behaviour, display text and formatting should stay exactly as they are.

Three methods of the Shop panel class use placeholder names for locals. The setup loop walks `m_itmePanel.childCount`. It looks up `itemPanel_` plus the index and holds the result in `go`. The name suggests a GameObject, but it is a Transform. When the lookup finds something, the slot is hidden, gets its click handlers, and is added to `m_listItem`. The countdown update builds a `{0}:{1}:{2}` pattern in `aa` and the formatted time in `str`, then passes that into the SecretShop_text2 template. The buy confirmation picks the currency label from `m_money_type` into `a`. It also builds the green-tagged total, `m_number` times `m_money`, into `b`.

There is no behaviour bug here. The problem is readability. In the confirmation message the pair `b, a` in the `string.Format` argument list is easy to get wrong. A reader has to check that the total cost goes into slot `{2}` and the currency into slot `{3}`. Descriptive names make that order obvious.

I'll rename `go` to `slot`, `aa` to `timeFormat`, the countdown's `str` to `timeText`, `a` to `currencyName`, and `b` to `totalCost`. The confirmation method keeps its own `str` for the composed message template, since that name is already in use and clear enough in context. Renaming it would widen the edit for little gain. The countdown's `str` is a different local in a different method, so renaming it does not conflict with anything. I'm also not extracting helpers or changing how the strings are built. The aim is only to make the existing logic readable without touching its results.

I need to be careful that every use of each local gets renamed: `slot` appears six times inside the loop body. The order of format arguments must stay the same: itemName, SecretShop_text4, total cost, currency, SecretShop_text5. The hours, minutes and seconds are still not zero-padded, and that matches the existing comment. The slot loop keeps its gap-skipping behaviour. These names are locals inside method bodies, so nothing outside the class can refer to them. No other files need edits.

To check it, I'd confirm the project compiles. Then I'd confirm that opening the secret shop still hides the slots and wires both the slot click and BuyButton click for each present `itemPanel_N`. The countdown should render identically, for example 1:5:3. The buy prompt should show the item name, the text4 string, the green total, the correct currency label for `m_money_type` 1 and for other types, and then text5, in that order.